When opening a TSM connection, a failure to register the filespace throws an error but leaves the TSM API session open. The pool drops a connection that fails to open without closing it, so each failed open leaks a session. A failed open should end its own session.

Open gets a session handle and then calls dsmRegisterFS. It treats DSM_RC_FS_ALREADY_REGED as success and passes any other non-OK return code to Check, which throws. At that point the handle stays live. The comment I'm adding states the premise: TsmConnectionPool drops a connection whose Open fails and never calls Close on it. So nothing releases the session, and repeated failures could build up open sessions on the server. I should confirm in the pool code that it really behaves this way.

I could change the pool to call Close on a failed connection. But the pool is not the only caller that could hit this, and it makes more sense for Open to clean up its own partial state. So I wrap only the registration check in a try/catch, call Close in the catch, and rethrow so the caller still gets the original exception. I need to check that Close works on a half-opened instance and does not throw over the original error. A test should force dsmRegisterFS to fail and assert that the session was terminated. It should also assert that the already-registered code still opens normally.